Several player systems are incomplete. Magic never comes back once it is spent, so skills run dry for good. Casting a gain does nothing to the player: Heal restores no health, Defence does not soften hits from creatures, and Hypnosis does not put nearby creatures to sleep. Respawning restores health but leaves hunger as drained as it was at death. A well-fed player never regains health, and only a starving one loses it. I want magic to refill over time, the three gains to take effect, hunger to reset on respawn, and good food to slowly heal the player.

Right now S_EssePlayer only lowers health through OnDamage, which subtracts the full amount, or sets it through OnRecoveryAll. OnRespawn calls OnRecoveryAll and clears lastHurtTime, but it never touches hungerMgr. UpdateInternal handles water, gravity and movement, but it never advances skillMgr_SM, so magic stays where it is. The player has no entry point for a gain, so whatever the hand holder does when a gain is used has nothing to call.

I'll add a partial recovery that raises health by an amount, capped with Mathf.Min at MAX_HEALTH and applied through SetHealth. The hunger holder needs this too: it will call it with 1.0 on each food timer tick when food is at or above its recovery level and the player is alive and not at full health. For the gains, one method will switch on GainType. Heal restores addition times MAX_HEALTH. Defence stores the addition and an end time of Time.time plus duration. I'm using a plain timestamp here rather than a buff on the player, because the check only has to happen in OnDamage. Hypnosis walks AnimalCreator's usingEntityTable and applies BuffType.Sleep at the gain's level to each living, untamed EntityLiving within a fixed radius of 8. I'm skipping tamed creatures so the player's own animals aren't knocked out.

Defence should cut only creature damage, so I'll test the DamageType.Entity bit with a mask and leave hunger and other sources at full. The check goes after the IsDead early return and multiplies the amount by one minus the addition. An addition of 1 would cancel creature damage entirely. The magic timer gets ticked in UpdateInternal after the world-loaded guard, using Time.deltaTime rather than the clamped deltaTime the movement uses. I still need to check that hungerMgr really offers OnRecoveryAll and that skillMgr_SM.UpdateTimer expects seconds.

Tests should cover several cases. Heal at partial health should stop at MAX_HEALTH. Creature damage during Defence should be scaled, while hunger damage at the same moment should not be. Once defenceEndTime has passed, damage should be back to full. Hypnosis should put an untamed creature inside the radius to sleep, and leave alone one outside it, a tamed one, and a dead one. After respawn, both health and hunger should be full. Magic should rise across update frames once the world is loaded.